The timeout alerts (the custom-string one, the transaction timeout and the generic timeout) and the unknown-transaction alert in the UI manager still call the generic alert with the old argument for swapping the confirm and cancel buttons. Other callers now use the reworked alert API. These calls should match it too, so the project builds and "OK" behaves as the normal confirm button.

Right now every one of these alerts passes `swapConfirmAndCancel: true` to `GenericAlert.Alert`. That covers the three timeout branches, which all route through `TimeoutCallback`, and the unknown-transaction alert, which has no handler. Elsewhere, callers are moving to renamed options such as `showCancelButton`, `callbackParam`, `dismissAfter`, `showCloseButton` and `showConfirmButton`. Responses are also now read as `PopUpAnswer.PopUpAction.Confirm`. So the swap flag is probably no longer part of the signature. I could try to map it to some new option, but I see nothing that matches. Dropping it and keeping the body, title and button ids plus the callback is the simplest choice.

The edge case I care about is behaviour. Without the swap, "menu.common_btn_ok" becomes the plain confirm button again. `TimeoutCallback` needs a look to make sure it doesn't assume the swapped mapping and treat cancel as OK. If it still compares against an old response enum, it has to move to the new action type. A test should open each timeout variant, press OK, and check that the callback receives Confirm. It should also check that the unknown-transaction alert still shows the same strings.